The vulnerability entry point in MainForm no longer builds against the current core model types. The masonry behaviour check names a Model.BehaviourType member under an outdated name. It should compile again, and masonry models must still pass CheckSuperpositionColumnCorner before passive mode is entered.

Right now, when the simple-body error checks pass, the code exits early for a model whose Behaviour is Model.BehaviourType.Masonry if CheckSuperpositionColumnCorner fails. It then runs CheckGroupElemetsForNTC18. The core enums have been renamed across the project: the regulation types, the frame types, BlockLevels and the analysis state. Masonry is probably no longer a member of BehaviourType, and the matching member is now InPlane. I need to confirm in Model that InPlane really is the masonry behaviour and not a different one, so that the corner check still applies to the same models. The comment above the check still says "Masonry models", and it stays accurate only if that mapping holds.

The SeismicLevels local is assigned from model.GetSeismicLevels but never read. I will drop the variable and keep the bare call, because GetSeismicLevels may do work that later code depends on. That needs a look before anyone removes the call entirely. For testing, the project should build. A masonry model that fails the column-corner check should stop before passive mode, and a model with any other behaviour should skip that check.